Exploding ammo whose hit sound is set to "none" crashes the game, because the explosion always tries to play a sound that was never loaded. Such ammo should explode silently. Bullets that hit a player's hit box but no physics fixture get placed at a wrong spot, since the hit box is wider than the body. The shoot sound instance and the background texture should be released on unload.

Both Explode overloads, the one taking an Entity and the private one taking a Bullet, call on_hit_sound.Play() with no check. The comment already admits that ammo with hit sound "none" leaves on_hit_sound null, so those explode calls throw. A null check before Play keeps apply_explosion running, so the explosion still happens, just with no sound. I prefer this over loading a dummy sound. In the bullet rollback, the ray cast from rollbackedPosition to the bullet's position leaves fraction above 1 when it finds nothing. That can happen because a player's hit box is wider than its body. When the fraction comes out above 1, I treat it as "nothing on the segment". I set fraction to 0 and negate bullets[i].speed, so the bullet goes back the way it came from the rolled-back point.

The unload path calls stop_shooting() and then leaves on_shoot_sound_instance alive. It should be disposed when it is not null. The screen's UnloadContent should dispose back_texture in the same way. A test should fire "none"-sound explosive ammo and check that nothing throws. A second test should shoot through a hit box edge that misses the body and check that the bullet bounces back.